Pressing X to stop a formation that is walking in formation does not hold it where it is. The units should halt near their current positions and close up on the formation's grid at that spot, instead of carrying on toward the ordered point.

In UnitCommands, the stop path broadcasts On_Stop_Task to the parent of each unit that has no Attack or is user-controlled. That clears the unit's own task. The formation object, though, probably keeps its old destination and keeps driving its members toward it. So a formation ordered with I and a click still walks on after X. My plan is to retarget the formation itself before the broadcast. When movement has a formation, I call Move_To on it with its own current transform.position and false, so the grid settles where the formation stands and each unit takes its point there. I'd rather do this than stop each unit alone, because the formation would then just pull them back toward the old goal. I still need to check what the false flag means.

For the test, I clear the enemy and spawn two soldiers to join m_A and m_B. I drag-select them, form them with I, and click a distant point. After 40 frames I press X and record their positions. Then I run 240 more frames and assert that each unit is within 0.4 of where it stopped. That tolerance allows for closing up on the grid but not for reaching the ordered point.